The test host's level-complete screen does not show the player's scores. A test that finishes a normal level, a bonus level or an arcade run cannot check the score, high score, bonus coins, arcade level or arcade high score that the result panel should display. The panel needs those score readouts in its normal, bonus and arcade displays, so that tests can assert on their text after "show".

In this setup the result (level complete) controller `lc` gets a normal display containing the puzzle pieces and a Stars node, plus the bonus and arcade displays, and then everything is wired through SetAll. No ScoreDisplay objects hang under these displays, so the game has nothing to write the session score or highscores into. A "show" dump therefore has no text to assert against. I am adding ScoreDisplay nodes through the existing Score helper, each with the ScoreTypeEnum value the game probably reads. Menu_Score and Menu_Panel_Highscore go under `normal`, Bonus_Coins goes under `bonusD`, and the four Panel_Arcade_* types (score, level, highscore, highest level) go under `arcadeD`. I name them ResultScore, ResultArcadeScore and so on so the dump lines stay unique next to any in-game score displays.

These nodes need to exist before SetAll runs on `lc`, in case anything there walks the display children. The tests then check the exact strings. A passed level should show "ResultScore: SCORE" with the session score and "ResultHighScore: HIGH SCORE" with the level-0 score. After quitting an arcade run, the panel should show "You Scored", "You Reached LEVEL 2" and "HIGHSCORE" with the stored arcade highscore. I still need to confirm that the Score helper formats the text the way the game's ScoreDisplay does.